A language-aware panel that opens with no saved language choice does not reliably show its translated text right away. The fix belongs in the GUI code, but the tests for language panels also fall short. They never check what a freshly built panel displays, and they never cover translated combo box items at all. The tests should confirm that a new panel shows the English checkbox caption and the translated combo box entries from the start.

In this test file, the LangPanel helper holds a language list, a text box, a checkbox, a numeric box and a label. Its English set defines only the "LangPanel.checkBox1" caption. The Italian set also defines "plugin_restart". The test that builds the first LangPanel after EnglishAndItalian goes straight to editing the Box, Check and Number values. It never checks what the panel shows when it opens. So if the stored language lookup fails and wipes CurrentLanguage, nothing here notices. The GUI fix makes the lookup assign CurrentLanguage only when GetValue succeeds. That bug would leave a new panel untranslated, and no test would go red.

I will add a second combo box, Shapes, named "comboBox1". It goes into the Controls collection so the translation walk can reach it. I'll give it English entries under "comboBox1.0" and "comboBox1.1" with the values "Round" and "Oval". These keys probably mean item index. I'll also add "plugin_restart" to English, pointing at the Restart value I expect the test class already defines; that needs a quick check. This gives both languages a matching key. The panel adds no items of its own, so the item assertion probably depends on translation filling Shapes. Right after the first panel is built, the test should check that Check.Text is "Remember" and that Shapes.Items reads exactly "Round", "Oval", in that order. Then the existing edit steps run as before.